The In The Zone field never keeps score. Its match manager leaves the score, the autonomous result and the score card empty, so the board always reads zero however the goals, zones and parked robots end up. It should score as the game does. Each mobile goal counts for its own colour at 5, 10 or 20 points by the zone it sits in. A parked robot earns 2, and the autonomous winner earns 10. In robot skills every point goes to the player's alliance. Separately, a goal that has reached the 10 point zone should not drop back to 5 when it touches the 5 point zone.

Right now `InTheZone` overrides `GenerateScores`, `EvaluateAuton` and `GenerateScoreCardGUI` with empty bodies. The class comment even says it keeps no score. The goal zones and parking already do their part: a `MobileGoal` carries a `currentZone` and a `StackCounter.goalColor`, and `Parking` reports `isRobotParked()` with a colour. All the data is there and nothing totals it. I'll give the manager per-element `TeamScoreValues` for five, ten, twenty, parking and auton, with inspector multipliers of 5, 10, 20, 2 and 10 set in `Init`.

For the zones, I count every `MobileGoal` whose `currentZone` matches, credited to its goal colour rather than the zone's colour. Parking is a flat bonus per alliance if any of its robots is parked, not one per robot. Skills goes through one helper that returns `LevelInfo.TeamColor` when `isSkills` is true, so a blue goal or blue parking still pays the player. I could special-case skills in each element instead, but a single mapping keeps that rule in one place. `EvaluateAuton` compares the totals and gives the bonus only to a strict leader, so a tie awards nothing. Since `GenerateScores` adds `auton` into the totals, the bonus stays once it is set.

There is also a bug in `GoalZone`. A goal already in the ten zone is protected only against a zone of `none`. A ten-zone goal brushing the overlapping five zone gets downgraded, which would cost points. The guard should stop a ten goal from moving to the five zone, matching how a twenty goal never moves. The score card also needs rows in the same "label: red blue" layout with two-digit scores.

The test should cover both modes. In skills, after the robots leave, the blue goal alone should give "10", "0". In a match, a red goal in twenty, a second red goal that touches ten and then five (and stays in ten), a blue goal in blue's twenty, and a parked red robot should read 32 to 20 at the start of autonomous. Once autonomous ends, red should get its 10 bonus for 42. The final board should show each row as drawn, including parking 02 00 and autonomous 10 00.